Sub-reports, grouped data tables and calendars do not show up in generated report output. Calling LoadSubReport with a path, URI or XmlDocument returns True without loading anything. When a report is built, items of those three kinds are not rendered. Loading a report from a relative URI also breaks. Report authors need these items to render: grouped tables under per-group headings, calendars with their configured options, and sub-reports as embedded fragments rather than full standalone HTML documents.

Today the LoadSubReport overloads for Uri, String and XmlDocument all return True and do nothing. ToOutput always calls GetHTML(True). Judging by the parameter, that wraps the output as a full document even when the report lives inside another one. The item loop in BuildItems handles ReportGroup, ReportImaging and ReportDataTabling, but it has no branch for ReportDataTableGrouping, ReportCalendaring or ReportSubReporting, so those items are silently dropped. LoadReport(Uri) reads value.IsFile. On a relative Uri that probably throws, since IsFile is only valid for absolute URIs. Its fallback also uses ToString where OriginalString keeps what the caller passed.

The fix is to have each LoadSubReport overload set an m_IsSubReport flag and then delegate to the matching LoadReport overload. There should be no separate loading path. ToOutput then passes Not m_IsSubReport to GetHTML, so a sub-report emits a fragment. I am leaving the PDF/MIROVAN ToOutput overload alone; it still passes True. In BuildItems I add branches for the three missing types. The ReportSubReporting branch has to call Build() before ToOutput(). That Build loads the sub-report when Reporting is Nothing, feeds it the parent's DataSource when DataInheritance is Inherit, and then builds it. The new branches go before ReportImaging. I still need to check the type hierarchy so an earlier branch does not catch one of these types first.

This only works if the other classes stop being stubs. The grouping class's GroupBy, Header, ReportTable and Footer properties must store their values, and its ToOutput must do the grouping. The calendar properties must stop returning constants, and its ToOutput must build a real control. SetReport and SetParent must propagate to child items. Tests should cover three things: a sub-report renders as a fragment inside its parent, a relative Uri loads without an exception, and a grouped table emits one heading per distinct GroupBy value. A calendar with ShowTitle turned off should render without a title.